With "replace special characters" turned on, a doubled backslash in a replacement is not written as one literal backslash. A batch task that swaps "X" for "C:\\temp" should leave "dir=C:\temp" in the file, with one backslash. Instead the "\t" seems to be read as a tab. Windows paths in replacement text then come out broken. Batch replace, using the checked pairs of the editor, should handle escapes the same way as a single replace.

The special-character conversion of replacement text probably runs each escape as its own pass over the whole string. If "\t" becomes a tab before "\\" becomes a backslash, the input "C:\\temp" keeps its first backslash and loses "\t" to a tab. Swapping the order of the passes would not fix it, because then the backslash left over from "\\" could join the next character into a new escape. I want one left-to-right scan instead. On a backslash it reads the next character, writes what that escape means, and skips both, so an escaped backslash can never start a second escape. I still need to settle what happens to a lone trailing backslash and to an unknown escape. Keeping them as written seems the least surprising. I also need to check that batch replace goes through this same conversion and does not have a copy of its own.

The batch test should add a third file "c.txt" holding "dir=X" and a task "X" to "C:\\temp". It turns MainMod.ReplaceSpecial on and expects "dir=C:\temp". Because ReplaceSpecial is shared state, the test should clear it right after the replace run, before the asserts, so a failing assert does not leave it on for other tests. The other checks, on the unchecked task and on "a.txt" and "b.txt", stay as they are. Nearby, a start folder that does not exist should now run on no files and not on the files of the previous run.